The editor's right-click menus list Undo, Redo, Cut, Copy, Paste, Font, Text Colour, Full Screen and the Classic/Standard menu switch, but clicking any of them does nothing. Only the menu bar versions work. Users who right-click in the text box to copy or paste, or to change the font or colour, get no response and can reasonably think the editor is broken. Every right-click entry should do exactly what the menu bar entry with the same label does, so both routes give the same result.

Each editing and formatting action has one handler in maineditor: UndoToolStripMenuItem_Click, CutToolStripMenuItem_Click, FontToolStripMenuItem_Click, ColourToolStripMenuItem_Click, FullScreenToolStripMenuItem_Click, ClassicToolStripMenuItem_Click, StandardToolStripMenuItem1_Click and the rest. Each one's Handles clause names only its menu bar item. The right-click items were added to the form as RedoToolStripMenuItem2, CutToolStripMenuItem2, CopyToolStripMenuItem2, PasteToolStripMenuItem2, FontToolStripMenuItem1, TextColourToolStripMenuItem1, FullScreenToolStripMenuItem1, ClassicToolStripMenuItem2 and StandardToolStripMenuItem3, plus an undo entry with the unclear name I2orpToolStripMenuItem. No handler is subscribed to any of them, so their Click events fire into nothing. Nothing in the behaviour itself is wrong. The items are simply not wired.

I can see two alternatives. I could write a separate handler for each context item, or call AddHandler in the constructor. Separate handlers would repeat each body or forward to the original, and that gives the two paths a chance to drift apart. AddHandler would put the wiring somewhere other than where every other item is wired. The file already gives one handler to several items where the menu bar has duplicates; the existing tests use UndoToolStripMenuItem1 and SizeAndFontToolStripMenuItem. So I will extend the existing Handles clauses. The bodies act on maintextbox, Standardmenu and classicmenu directly, so they work no matter which item is clicked.

Full screen is the case to check. The comment on FullScreenToolStripMenuItem_Click says that item's Checked state is the only record of full-screen mode. If the body reads and toggles FullScreenToolStripMenuItem.Checked by name, a click on FullScreenToolStripMenuItem1 flips the same state and entering and leaving stay consistent. If it uses sender instead, the two items would keep separate state. I need to confirm the body refers to the named item before I share the handler. The Classic and Standard handlers hide and disable one strip and show the other. Sharing them is safe whichever right-click menu invokes them, as long as that menu is not owned by the strip being disabled in a way that breaks the click. That probably does not matter, because the click has already been handled by then.

While I am in here, StandardToolStripMenuItem also looks like an unwired switch back to the standard menu, so I will add it to StandardToolStripMenuItem1_Click's clause too. I should check what that item is before relying on this. RichTextBox1_TextChanged has no Handles clause and an empty body. Attaching it to maintextbox.TextChanged changes no behaviour, but it leaves the stub where its name says it belongs. I will not add anything to its body.

Edit state needs some care. For Undo and Redo from the context menu, the undo stack is the text box's own, so behaviour matches the menu bar exactly. For Cut and Copy, the clipboard calls need a selection, which a right-click usually leaves in place.

For tests, I will extend the existing loops rather than write new tests. The undo/redo test gets a third pair, I2orpToolStripMenuItem with RedoToolStripMenuItem2. The cut/copy/paste test gets the three "2" items. The font and colour tests add FontToolStripMenuItem1 and TextColourToolStripMenuItem1. The menu mode test runs both the menu bar pair and the ClassicToolStripMenuItem2/StandardToolStripMenuItem3 pair through switching to classic and back. The full-screen test clicks FullScreenToolStripMenuItem1 twice. It should still assert on FullScreenToolStripMenuItem.Checked, so it pins down that both items share the one record of the mode. I will rename the tests to mention the right-click menu.